The procedure that looks up the "DEPENDENDU" setting, for module "CALQUE", the source and the current year, calls the preference lookup under the wrong namespace, calque.locpreferencia. That class probably does not exist there. The call needs to reach the real preference-lookup procedure so that the lookup works and the trimmed dependency text comes back.

Right now the code takes the current year from the server date. It then calls calque.locpreferencia with the source A7CveFteMT, that year, "CALQUE" and "DEPENDENDU", and keeps only AV9ValText, trimmed, as AV14ControlTramiteORDependencia. Because this code sits inside GeneXus.Programs.calque, the name calque.locpreferencia resolves relative to that namespace. The preference procedure probably lives directly in GeneXus.Programs, so the reference points at the wrong class. I still need to confirm where it is defined.

The fix is to use the fully qualified GeneXus.Programs.locpreferencia. I prefer this over adding a using directive or an alias, which could clash with other names in the calque namespace. The arguments and out parameters stay the same, so AV10 through AV13 are still ignored. The text is still trimmed and returned whether or not the setting exists.

A test should store a padded "DEPENDENDU" value for the source and the current year and check that the trimmed text comes back. It should also check that a missing setting gives an empty string. The new dormeviogeneral component probably calls this procedure, so its tests should exercise this path.